Links and images in forum posts are turned into HTML with the member's text pasted straight into unquoted href and src attributes. Any scheme is kept, and a quote or space in the address spills into the rest of the tag. Also, when an [img] tag is rendered, the server downloads the picture from whatever address is given to measure its height. That includes loopback and private-network hosts, and redirects are followed. Links and images should keep only ordinary web, ftp or mailto addresses, properly quoted. The height check should only ever contact public hosts.

The [url] handling replaces every "[url]" with "<a href=" and every "[/url]" with " target=_blank" plus the link label. The address therefore lands in the attribute unquoted and unchecked. The tags are also replaced independently rather than as pairs. The [img] loop pulls out imageurl and opens it with a WebClient, which follows redirects and accepts any address. It reads the stream into an Image to decide whether to add height=100. Neither the stream nor the bitmap is disposed. It then writes the same raw imageurl into both the anchor href and an unquoted img src. Posted text ends up as markup, and the server makes requests on a member's behalf to hosts it should not reach.

For output I want one helper that every href or src in the project goes through. The news footer and the RSS listing have the same unquoted-href pattern, so CommonFunctions gets a static fixa_url. It strips control characters and spaces before looking for a scheme. Anything other than http, https, ftp or mailto becomes "#", and a relative address passes. The result is always HtmlAttributeEncoded, and I wrap it in double quotes at each call site. For [url] I switch to Regex.Replace over "[url](.*?)[/url]" with Singleline, so each pair is converted together and the captured text goes through fixa_url. An unmatched opener simply stays as text, which is better than a dangling "<a href=".

For the image check, patching the URL string is not enough; the decision has to be about where the request actually goes. I create the request with WebRequest.Create, cast it to HttpWebRequest and turn off AllowAutoRedirect. Before calling GetResponse I resolve RequestUri.DnsSafeHost and refuse if any returned address is loopback, IPv6 link-local or site-local, or in fc00::/7. IPv4 0/8, 10/8, 127/8, 169.254/16, 172.16–31 and 192.168/16 are refused too. IPv4-mapped IPv6 addresses are unwrapped before the byte checks. The response, stream and bitmap go into using blocks so they are released.

Some edge cases matter. A non-http scheme gives a request that is not an HttpWebRequest, so the cast yields null and the property access throws. That should drop into the existing error handling, which probably just leaves height empty; I need to confirm the catch covers it. A redirect now comes back as a 3xx body, and Image.FromStream will fail on it, so again no height. A refused host skips the whole using chain, and the image is emitted without a height limit. A DNS failure throws from GetHostAddresses inside the try. The name can be resolved again by GetResponse, so this check is not airtight against changing DNS answers. It does cover literal IPs and ordinary private names.

Tests should pin down several things. A [url] with a javascript: or other scheme must render as href="#". A URL containing a quote must come out encoded inside a quoted attribute. Two [url] pairs in one post must both convert. An [img] pointing at 127.0.0.1 should be rendered without the server fetching it, with the original text still round-tripping in the editor. The footer and RSS output should be checked for encoded titles and filtered links.